In the filtering combo box behavior, pressing Up, Down or Enter to move through or pick from the drop-down re-runs the typing filter, which can disturb the list while the user is navigating it. A combo box with no items source can also crash on key release. Navigation keys should leave the list alone, and a missing source should be tolerated.

Right now ComboBoxEx_KeyUp treats every key release as typing. If StaysOpenOnEdit is set, it forces IsDropDownOpen to true. It then takes the default view of ItemsSource, casts it to a ListCollectionView and goes on to filter around SelectedValue. So releasing Up, Down or Enter while moving through or confirming a choice re-runs all of that logic. It probably resets the filtered list or the selection the user just reached. Returning at the start of the handler for exactly those three keys keeps normal typing behavior unchanged. I prefer this to checking for text changes further down, because it avoids the reopen and the filter work entirely.

A second problem is the cast. When ItemsSource is null, GetDefaultView probably hands back null, and the code would dereference it. A plain null check on itemSource right after the cast avoids that. It does not cover a non-list source whose view is not a ListCollectionView, which would still fail the cast. Tests should check that arrow keys and Enter leave the selection and filter untouched, that typing still filters and reopens the drop-down, and that a null ItemsSource does not throw.